Field 50, tempVacLog, of this tuning message is typed as a TempVacLogData in the QTFL.Tuning namespace. That type probably lives in the shared QTFL namespace instead, like InterfaceType elsewhere in the tuning code. As written, the code likely fails to build or binds to the wrong type. The field should use the shared log type so tuning data carries the same temperature/vacuum log everywhere.

Right now tempVacLog_ and the TempVacLog property are declared as global::QTFL.Tuning.TempVacLogData. MergeFrom creates that same type when the target is null, and so does the parse branch for case 402, which the comment ties to field 50. The tuning sources are being moved from ZALLEBEX.Tuning to QTFL.Tuning. Shared types such as InterfaceType are being referenced as global::QTFL.InterfaceType rather than through the Tuning namespace. TempVacLogData looks like another shared type, so the Tuning-qualified name probably points at nothing.

I'll point all four spots (field, property, merge and parse) at global::QTFL.TempVacLogData. I won't add a look-alike type under QTFL.Tuning, because that would create a second, separate message with its own descriptor. The reflection class's link to the shared file's descriptor still needs a look. The field number, the 402 tag and the null-then-merge behaviour stay as they are. A test should round-trip a message with TempVacLog set, merge into an instance whose tempVacLog_ is null, and confirm the property's type is the shared QTFL one.